When the database fails to open or its setup fails, for example because the file is locked or is not a valid database, the constructor throws but the native connection stays open. That leaks the handle and can keep the file held. A failed open should leave nothing behind.

The constructor calls sqlite3_open_v2, sets a 5000 ms busy timeout, then runs the WAL and synchronous=FULL pragmas through Execute. Any of these can throw: Check throws on a bad open result, and the pragma step can fail on a busy or corrupt file. When a constructor throws, the caller never receives the object, so a using block or an explicit Dispose can never reach the handle. SQLite usually hands back a connection handle even when the open fails, so the leak can happen even on the very first step.

I'll wrap the whole setup in a try block, call Dispose in the catch, and rethrow with a bare throw so the original exception and stack are kept. I prefer this to a static factory because every current caller can keep using new. Dispose may now run on a half-built object, and it is worth checking that it copes with a zero handle. A test should open a path that makes setup fail, expect the exception, and then check the file can be deleted or reopened.